The FindByPK overloads take an optional extraWhere filter, but they ignore it. Lookups always return the record for the key, whatever the caller's extra condition says. Callers expect the filter to apply, so that a record failing it comes back as null. This needs fixing across the entity classes.

Right now the scalar-key FindByPK in CGDatiFatturaE calls findByPK and takes FirstOrDefault without ever touching extraWhere. The PK and object[] overloads forward only the key. In some sibling classes they pass an explicit null, so even a caller who supplies a filter loses it one level down. The parameter exists in every signature but does nothing, and that is the whole bug.

The fix is to keep the result of findByPK as a query. When extraWhere is non-null, I narrow the query with Where(extraWhere) before calling FirstOrDefault. I also have the PK and object[] overloads pass extraWhere through instead of dropping it. Doing the filtering in one place, the scalar overload, keeps the other two as thin adapters. A null filter must leave behavior unchanged.

The same pattern has to go into every entity with these overloads. The object-returning FindByPK variant below probably needs a look too.

A test should check three things:
- A matching filter returns the row.
- A non-matching filter returns null through all three overloads.
- A null filter behaves as before.